The battle aftermath code that hands out experience is hard to read because several local names say nothing or mislead. The list of killed units is called `dead_`, the flag for an owner that is missing or of race RR0004 is called `modder`, and the unit's entry in the battle state is called `herald`, though nothing here involves heralds or modders. Anyone reviewing how kill experience, boosts, upgrade paths and level-ups work has to decode these names first. I want them to describe what they hold, with no change in behaviour.

The aftermath code makes a list from the dead units and reads the first entry's `Attacker` to decide which side made the kill. It then adds up `XpKilled` from each victim's `OrigType`, or from `Type` when there is no original type. That list is named `dead_`, which is only the parameter name with an underscore added. Since the code and its comment already call these units victims ("Two victims worth 30 and 50…", `victimsAttack`), I will name the list `victims` so it agrees with the value built from it.

The per-unit loop and the later single-unit routine both compute a boolean that is true when the stack owner is null or when the owner's `RaceId` ends with "RR0004", compared case-insensitively. That boolean is passed to `Experience.PathOf` as its last argument, and in the loop it also chooses `XpBoost.None` for a non-human owner. `modder` says nothing about any of this. The comment says a missing owner is handled like that race, and other AI code deals with neutral owners, so the race is probably the neutral one. I will call the flag `neutralOwner` and rename it in both places together, so the two copies of the path logic still read alike. I will not pull the duplicated calculation into a helper. The aim is to make the names honest, and a refactor would mix that with a change in structure.

`herald` is the battle-state unit whose id matches the one being updated. It receives the experience gain, `total - u.Xp`, and when the type changes on level-up it gets the new `Type`, its `HpMax` raised so it is never below the new hit points, and its `Hp` set. `battleUnit` describes that exactly. It also separates it from `u`, the map unit, and from `after`, the updated map unit, which matters because both kinds of unit appear within a few lines.

This is only a rename, so the conditions, comparisons and arithmetic must stay exactly as they are. The one thing to watch for is name clashes. Before renaming I need to confirm that no `victims`, `neutralOwner` or `battleUnit` is already declared in those scopes, including lambda parameters such as `u2` and pattern variables such as `nextType`. `AiTactics.NeutralOwner` is a method on another type, so a local with the same name does not collide, but I will still check that nothing in this file calls an unqualified `NeutralOwner`. Comments that refer to the old names should be brought up to date where they exist.

The same problem shows up elsewhere, and those names are worth fixing in the same pass. There is `name2` for a look's leader name, `te` for a route goal, `fp` and `own2` for a fort entrance and rod ownership, `tickets` and `needy` for a stack's AI order and whether any merchant site exists, and a bare `8` where a unit category enum is meant. A comment that says "Rod-role" is wrong about the role it checks, and another names `order` where the list is `queue`. None of these fixes should change behaviour either.

No new test is needed for the renames themselves. The existing tests must still pass without edits. If the aftermath code lacks coverage, I would add tests for three cases. First, two victims worth 30 and 50 give 80, and the original type is used when set. Second, a battle unit at 40 that ends at 75 gains 35. Third, an owner that is missing, or a non-human owner of RR0004, gets no boost, which pins down the behaviour the renamed flag stands for.